When the character stops moving, the Animator loses the direction it was facing. The facing flags are cleared every frame and never set again, so the idle pose doesn't match the last direction of travel. The idle pose should keep the last facing.

Right now Update clears the run and facing bools at the start of every frame. Then direction() and checkCoords() run. direction() probably sets the run flags for held keys and updates leftFace, rightFace, downFace and upFace. Nothing writes those fields back to the Animator, though, so facingLeft, facingRight, facingDown and facingUp stay false. Once no key is held, the Animator has neither a run flag nor a facing flag, and the idle state has no direction to use.

I'll keep the per-frame clear and push the four fields into the Animator after direction(). That way the current frame's facing is always what gets sent. It's also more explicit than dropping the facing flags from the clear and hoping exactly one stays set.

I'll add an idle check in the same spot so the stopped state is worked out before the facing flags are written. The Animator transitions probably need a look so the idle states use these flags.

Edge cases are the very first frame, before any key has set a facing, and several keys held at once. A test should run left, release every key, and then confirm that facingLeft is true and runLeft is false.